The document-entry test for view_dettagli_testata_documento types two lines but sets only the VAT percentage on each, never the VAT rate identifier the grid also holds. The test should fill in the rate id together with the percentage, as a user picking a VAT rate would. This keeps the totals it asserts valid if the form takes the rate from the id.

Right now the loop writes quantity into column 18, price into column 19 and the VAT percentage into column 25. It then fires DataGridView1_CellEndEdit for column 19 and checks txttotimponibile. Column 24 is left empty. It probably holds the VAT rate id that a real edit fills in when a rate is chosen. If the recalculation or later saving reads that id, the rows are only half set up and the test may pass or fail for the wrong reason.

I will add the rate id to each row's data: 1 for the 22% line and 2 for the 10% line, with the comment saying so. I will write it into column 24 as CInt, since the array is Double and an id should be an integer. The percentage moves to index 3. That the seeded rates really have ids 1 and 2 is an assumption worth checking against the test fixtures. The taxable-total assertion of 57 stays as it is. The test should keep proving that both lines, with consistent id and percentage, produce the expected totals.